Under Mono, a date cannot be typed into the date box of our DateTimePicker subclass the way it can on the .NET Framework. When the navigator's pen (Date) is clicked on the Investigations screen and a date is typed as "M/d/yyyy" and then Enter is pressed, the investigation's recorded date does not change. Mono's picker selects no part of the date until the user clicks one. It stays on a part once it is typed in full, and it does not treat "/" as ending the part. Typing into the box should fill the date part by part, as the framework picker does.

Our picker derives from DateTimePicker and already reaches into Mono's internals through reflection. It reads the month_calendar field, and its OnCloseUp writes the bound value. Nothing handles focus or the KeyPress event yet, so typed characters follow Mono's own behaviour. On focus, no part of the date is selected, so digits typed before a click go nowhere. After a part is typed in full, Mono probably drops out of editing but leaves the selection on that part. A separator such as "/" does not move to the next part either.

I want the framework's behaviour without rewriting the parser. Mono already has the pieces: SelectNextPart, EndDateEdit(bool), and an editing_part_index field that is negative when no part is being typed. I will look them up once as shared reflection members, next to month_calendar. In OnGotFocus I call SelectNextPart so the first part is selected. I skip this when ShowCheckBox is set, because then the check box probably takes the first position. In OnKeyPress I first record whether a part was being typed, then let the base handle the key. If the key was a digit and editing_part_index is now negative, the part was completed, so I move to the next part. If a part was being typed and the key is neither a digit nor a control character, it is a separator, so I end the edit with true to keep the typed value and then move on. Control characters such as backspace are left to Mono.

These members are private to Mono and could be absent on another runtime, including the framework itself. If any is Nothing, OnKeyPress only calls the base handler. OnGotFocus does the same when SelectNextPart is missing, so the override adds nothing on a runtime without these members. The conversions assume editing_part_index is an integer. That still needs checking against the Mono version we ship.

The test should open Investigations, start an edit, and click the navigator's pen. It then sends WM_CHAR messages for a date twelve days back in "M/d/yyyy" form through WndProc and presses Enter via OnDatePickerKeyDown. It should assert that RecordedDt.Date equals that day. Single-digit month and day values matter here, because only the separator ends those parts.